Turning a picture in the slideshow tool works in our tests only because every test picture is a PNG. Real users mostly bring in camera JPEGs, and GDI+ under Mono can crash when a decoded JPEG is turned in place after its thumbnail has been drawn. Rotating a thumbnail left or right should work for JPEG pictures that have already been shown on screen, just as it does for PNGs. The test suite should also cover the common JPEG case, so a crash like this cannot slip through again.

Today RotateClockwise and RotateCounterClockwise update _orientation by 90 or 270 modulo 360, then call RotateFlip directly on _image. That turns the held bitmap in place. With the PNGs the test fixture generates this is fine. Under Mono's GDI+, though, a decoded JPEG can crash when it is turned in place once it has been drawn. The suite never hits that path. The fixture's MakePicture saves every test bitmap as PNG, and the rotation test clicks the thumbnails and issues the rotate commands without anything having been painted first.

The fix I want keeps the orientation arithmetic as it is and changes only how the pixels are turned. Both rotate methods will call one private helper. It makes a fresh Bitmap copy of _image, turns that copy, disposes the old image and replaces _image with the copy. I could special-case JPEGs or try to reset some decoder state, but a plain copy needs no format checks. It also avoids leaning on whatever Mono keeps attached to a decoded JPEG after drawing. The cost is one extra bitmap allocation per turn, which is small for thumbnail-sized work. Disposing the old image matters, or every rotation would leak a GDI handle. I need to check that nothing else holds a reference to the old _image, such as a thumbnail control caching it for painting. Anything like that would be left with a disposed image, so callers should probably re-read the image after rotating.

On the test side, MakePicture in the fixture should save with ImageFormat.Jpeg instead of Png. After that every test that names its pictures should use .jpg, because the names are asserted against event file names, picture filenames, error paths and sort orders. Those tests are the create-from-slide-length and total-length tests, the bad-files test, the error-dialog theory, the sorting, drag-reorder and increment tests, the rotation test, and the transition preset tests. The missing and broken file cases keep their meaning. The broken file is still plain text under a .jpg name, so it should still come back as CouldNotRead.

The rotation test also has to reproduce how the crash happens in real use. Before clicking a thumbnail and issuing RotateLeft, it will paint every control in host.Thumbnails into a Bitmap of the control's own size with DrawToBitmap. That forces the decode-and-draw step the panel performs on screen. It needs System.Drawing for Bitmap, Rectangle and Point. Each bitmap goes in a using block so the test does not itself leak handles.

There are edge cases to check. JPEG is lossy, so any assertion that compares pixel colours exactly could now break. The fixture fills with SteelBlue, and compression can shift that slightly. Assertions on sizes or orientation should be unaffected, since turning by 90 still swaps width and height on the copy. The chronological sort sets last-write times after creation, and that does not depend on format.

The rotation test should pin down the following. After the thumbnails have been drawn, turning a JPEG left and right completes without crashing. The orientation each picture records still matches the commands given. The remaining assertions in that test should continue to hold.